Two glitches on the level-complete screen. When the buttons slide up, the restart button lands at the menu button's height instead of rising from its own position. After watching the reward ad, the coin counter counts past the real reward and ends above the amount the player is actually credited. Both should match what really happens.

The button animation moves btnMenu to its own localPosition.y plus 100, but the btnRestart tween also reads btnMenu.transform.localPosition.y. So the restart button moves to the menu button's height rather than rising 100 units from where it sits. The buttons probably share a row, which would hide this, but any layout with different heights breaks. The fix is to read btnRestart's own position. I keep the existing offset and duration so the two buttons still move together.

In the ad-reward path, the coroutine is given rewardCoins as its start and rewardCoins + GetAdsRewardValue() as its end. The very next statement sets rewardCoins to GetAdsRewardValue() alone. That suggests the ads value is already the full total, probably the boosted reward rather than a bonus on top. The count should therefore end at GetAdsRewardValue(), so the number shown matches what gets stored. A test should check that the counter's final value equals the stored rewardCoins, and that each button ends 100 units above its own start position.